The Redis connection in the cache client is hard-wired to one remote host, so tests and local runs cannot point at a local Redis. The connection target should be overridable from the environment, falling back to today's address when nothing is set.

Right now the static LazyConnection in Redis calls ConnectionMultiplexer.Connect with a fixed string naming the remote host, password and ssl, plus abortConnect=False. Because Subscriber and DefaultCache are static readonly fields, touching the type opens that connection at once, and there is no way to redirect it. I'll read GALVOBEX_REDIS, and if it is null use the current host/password/ssl string. Either way abortConnect=False is appended, so the override only needs the host part, like 127.0.0.1:6379. RedisSettingsClient gets the same treatment, keeping its defaultDatabase=2, and the REST base URL gets a similar override. The variable must be set before these statics first run, so the tests set it in a module initializer.

While I'm here, I'll build the logger with LogManager.ForContext(typeof(Redis)) inside a lambda rather than passing the generic method group. It is probably the same logger, just written more plainly. Tests should check that Set/Get round-trips, that a missing key comes back null, and that publish and subscribe work against a local server.